The row struct that tracks the job-thread table has a field called `jobThread`, but it holds the `Job` assigned to that row, not a thread. Everything that reads the table has to work around this: the free-row search, the per-action limit count, the immediate-job skip, the to-do pickup, slot release and the stop lookup. Readers easily confuse the field with the worker threads themselves. The field should get a name that says it holds the job. Scheduling, row allocation and stop handling must behave exactly as they do now.

The `ThreadJob` struct has three members. `jobThread` is a `Job`. `Todo` marks a row whose job has been assigned but not yet picked up. `runningJobObject` is the object that a stop request goes to. Each row of `tableauJob` is one of these structs. A null `jobThread` means the row is free. The row-search code keeps the first null row as `freeThread`. It counts the occupied rows whose job has the same `Action`, and it only assigns the new job when that count is below `job.TabnJobmax[(int)job.Action]` and a free row exists. `getJobToDoTab` returns the first non-null row with `Todo` set and clears the flag. `ThreadTraitJob` reads the job out of that row. The job-termination path sets the field back to null under `tabAddJobThread`. The stop handler searches the table for a matching `JobID` to find `runningJobObject`.

The only problem is the name. The field never holds a thread. It holds the job the row runs. Code like `tableauJob[i].jobThread.Action` reads as if it asked a thread for its action. That is confusing in a class that also works with real threads and with a local variable `freeThread`, which is an index. I want to rename the field to `job`. Then `tableauJob[i].job.JobID` says what it means.

I could add a property named `job` that wraps the old field, or rename the whole struct. A wrapper would leave two names for one thing. A property on a struct does not change how assignments like `tableauJob[freeThread].job = job` behave through an array element. Renaming the struct touches far more than this problem needs. A plain field rename keeps the struct's layout and its value-type semantics exactly as they are.

Every reference has to change together. That includes the trace of the free row's job ID when a pile job starts, the free-row and same-action loop, the assignment of a job to the free row, the loop that skips immediate jobs already in the table, `getJobToDoTab`, the read in `ThreadTraitJob`, the reset to null when a job ends, and the `foreach` in the stop handler. The compiler will flag any use I miss, including any in other files of the project. I still need to check for anything that refers to the member by name as a string, such as reflection or serialization. That is probably absent, but I should confirm it. The trace label "thJob.jobThread.JobID" is just text, and the compiler will not touch it. I will leave the label as it is for now, though its wording becomes slightly stale.

The semantics of the struct do not change. The `foreach` over `tableauJob` gets a copy of each row. That is fine because it only reads `job` and `runningJobObject`. Writes still go through indexed array elements, so they update the real row. None of the null checks, the comparison against `TabnJobmax`, or the mutex use around the table changes.

Since behaviour should be identical, tests should fix the current table logic in place. With a per-action limit of 2 and two rows already running that action, a third job of that action must not get a row even when a free row exists. A job with a different action should take the first free row. `getJobToDoTab` should return the first row that has a job and `Todo` set, and it should clear `Todo`. Once a row's job is set to null, that row should be offered as free again. The stop lookup should return the `runningJobObject` of the row whose job's `JobID` matches.